Two relic tests in the jobs test class each repeat the same long click script. The script gives the player honor points, opens the smelt screen, forges one or more honor relics, closes the forge screens, then opens the first item in the bag. One test forges twice and the other once, and they differ only in the points granted and how many forge rounds are clicked. This copy-paste makes the tests hard to read, and any change to the forge UI paths would have to be fixed in several places. The wanted outcome is one shared setup that both tests use, with the number of relics as the only thing that varies.

Right now the test that feeds one relic to another calls GivePoints with 200 and a fusion value of 1000. It then clicks ButtonSmelt and the HonorForgeButton. After that it runs the forge round twice, which is the ForgeButton on the first HonorForgeItem, then MessageBox/BtnOK, then the HonorForgeDetail close button. Then it closes the HonorForge panel and the EquipFusion page, opens ButtonBag and clicks WcieItemList/Item0. The inherit test does exactly the same thing with 100 points and one forge round. Everything after the bag item opens is specific to each test, and everything before it is shared.

The shape of the difference is clear. The points are 100 per forge, and the forge round repeats as many times as the number of relics wanted. That means a single integer drives both values. I'll write a private helper that takes the player, the name that GivePoints needs, and a forge count. It gives 100 times the count as points (cast to uint, since that is what GivePoints takes here), keeps the 1000 unchanged, and loops the three-click forge round count times. The click paths come straight from the current tests, so the behaviour stays the same for counts 1 and 2.

I thought about splitting it into smaller helpers, such as "open forge", "forge once" and "go to bag". But no other test shows a need for those pieces separately. Keeping one helper with a clear summary comment is simpler, and it reads like the setup step it is. I'm also deliberately leaving in place the points-then-clicks order and the way each click is wrapped in player.Act. The final BtnEat and BtnInherit clicks don't use Act, and the follow-up Frames(5) waits stay in the tests. I'm not trying to unify those here.

For edge cases, a count of zero would still open and close the forge screens and then open Item0, which probably has nothing useful in it. Neither test calls it that way, and I don't want to add a guard that no caller needs. The per-forge cost of 100 is an assumption I'm taking from the two existing calls. If honor forging starts costing a different amount, the helper is now the one place to change. The name parameter is only there because GivePoints needs it. The player object doesn't carry the name, so I keep passing it explicitly.

Nothing else in the file has to change. GivePoints and ClientPlayer stay as they are, and the helper sits just above the first test that uses it. It's worth checking whether other tests in the project forge relics the same way and could use this. I won't go hunting for that in this change, though.

The tests themselves are the check. Both should still pass with the same assertions, which shows the refactor kept the two-relic eat path and the one-relic inherit path the same. If either one starts failing on a click path, that points to a mismatch between the loop and what the old inline script did.